Anim-event screen effects (camera moves, time and lighting changes driven by the `_scfx_*` values) are currently driven by a helper-side interpolation loop that never touches the screen-effect process classes. Their ignore flags are never raised, so effects that ought to block each other do not. Each effect should apply, then revert to the pre-effect camera and lighting defaults. The blocking restrictions should hold while an effect runs and be lifted when it is released.

Today the helper runs its own coroutine. It ramps a 0→1 ratio over the execute transition, waits through keep, and ramps 1→0 over undo, all in unscaled time, then calls an optional finish callback. The effect-process base class already has the pieces: execute and undo sub-process coroutines, base-process coroutines, transition speeds, `StopProcess`, `ApplyDefault`, and the static flag set. Nothing exposes a single entry point that starts them while also maintaining the ignore flags. So I'm adding public `Execute` and `Undo` to the base class.

`Execute` stops whatever is running, adds `GetCurIgnoreFlag()`, and starts both execute coroutines through `CoroutinePool` with `_transSpeed_Execute`. `Undo` stops, removes the same flag, and starts the undo pair with `_transSpeed_Undo`. I'm putting the flag bookkeeping here, not in the helper, so every caller gets it.

The helper then sets the transition times, calls `Execute`, waits, and calls `Undo`. When the first effect starts, it captures the default camera and ambient values, using a counter of effects still in flight.

Calling `Undo` before the execute coroutines finish must be safe, which is why both methods call `StopProcess` first. A test should check that the flag is set after `Execute`, cleared after `Undo`, and that `Run` is skipped while it is set.